Port selection on the LED screen config page needs an entry point that takes an optional master/slave flag. When no role is given it should fall back to the master port, so callers that don't know the port's role still get sensible selection behaviour. Existing master and slave clicks must behave as they do today.

Today both click handlers in the page call the view model's PortSelectedUpdate with the named argument isMaster. The master handler passes true and sets vm.MainViewMode.IsClickPort = true first. SlavePort_MouseLeftButtonDown passes false. I want a form that accepts a nullable flag and treats null as the master port. I'm adding it as a thin overload beside the existing method rather than changing the existing signature, so any other caller of the bool version probably keeps compiling and behaving the same. The overload forwards with master ?? true.

In the page I switch the calls to the named argument master. That name matches only the new overload's parameter, so resolution is unambiguous and the literal true or false simply converts to bool?. The handlers' behaviour is unchanged: true still reaches the master path and false the slave path. Null only matters for future callers.

The same view model file also needs StatusModel.Normal updated to StatusModel.NORMAL, probably because the enum member was renamed elsewhere. Since the value is upper-cased, the status string sent to SetScreenState should still come out as "NORMAL".

Tests should pin down three things: a slave click still selects as a slave, a master click still selects as master, and a null flag is treated as master.